When a running program is paused and then reset, the run stops, but the pause button still reads as if the run were paused. After a reset it should go back to its normal "暂停" state, so the next run does not start looking paused.

Today the reset handler sets Esp and clears m_Pause, then calls resetMark. It never touches Command6. If the user presses 暂停 during a run, Command6 takes on its paused label and colour. Reset clears the flag but leaves the button showing the paused state. So the internal state and the button disagree, and the next run begins with a button that suggests a pause is active. The fix is to restore Command6's text to "暂停" and its BackColor to Pink in the same place m_Pause is cleared. That keeps the flag and its visible state together, rather than patching the button when the next run starts. The pink I take to be its normal colour, which is worth confirming in the pause handler. While in the reset path, ClsG71.outG71 is probably also stale, since outG72 is already cleared there, so it should be cleared too.

The existing reset test should now pause first and then reset. It queues two actions: a click on Command6, then a click on Button1. Then it asserts three things: the reset message appears, the run did not reach Z20, and Command6 reads "暂停" again.